The comments in the F6InterComm simulation upload and run code are full of bare tracker references like "Issue 21", "Issue289", "issue 474", "issue 416" and "Issue 194". Some sit alone as comments, and some are tacked onto code lines. They tell a reader nothing about what the code does. The numbers point into a tracker the reader may not be able to reach, and they clutter an already dense command sequence. I want these references gone. Any real explanation that goes with them should stay, so the comments describe the code itself. Behaviour must not change at all.

The code builds and runs state simulations on the instrument. For each source it fills a SourceConfiguration. For each state in oTest.States it builds an FCommandInputReportState and sets per-source values such as SourceOn, SourceLabel, Amplitude and Harmonic. It then sends FCommandEndInputReport and FCommandRunInputReport, polls a connection check to track CurrentStateNumber, and reads timers through FCommandGetTimers when timerCollection has entries. A second path does the same upload, end, run and poll sequence. Along both paths, the comments are scattered with tracker tags that carry no meaning on their own.

The tags fall into three shapes. Some comments are nothing but the tag: "// Issue289" above the state command, "// issue 474" before the run macro and inside the polling loops, "// issue 416" before the timer fetch, and "// Issue 194" before the second end-report call. These I delete outright. Some comments start with a tag and then say something useful: the long note about SourceRange versus the lowest range with enough amplitude, "Use our custom property here" above SourceLabel, and "moved to here from inside if TImers statement -- copied below as well" above the first end-report. For these I drop only the prefix and keep the text. The last shape is a trailing "// Issue289" on the Harmonic assignment. I strip that back to the bare statement and leave the expression untouched.

I thought about swapping each tag for a fuller description of what the issue was. But I have no trustworthy summary for most of these numbers, and the surrounding comments already explain the logic where it matters. The harmonic ratio, the forced value of 1, the end-report-then-run order and the no-operation timer results are all covered. Writing new prose from guesses would add claims that might be wrong. Keeping the explanatory part and deleting the reference is the honest choice. I also leave alone the comments that are already descriptive, and I don't touch the odd capitalisation in "TImers". Fixing wording beyond the tags is a separate concern.

There are a few things I must not miss. The "moved to here" comment still says "copied below as well", and that stays accurate, because the second path really does repeat the end-report and run calls. When a standalone tag line sits directly above a descriptive line, such as "execute transient macro to all states" or "run macro", only the tag line goes. The descriptive line keeps its place above the call it explains. Inside the polling loops the tag sits just before the state-number comparison or the assignment. Removing it must leave the braces and the if bodies as they are.

Because only comments change, the compiled output should be the same. No other file needs touching. I should still search the rest of the project for the same tag style in case the cleanup is meant to be wider. This task is scoped to this file, though.

There is no new behaviour to pin down, so a test here is really a regression guard. The existing tests for the simulation upload should still pass unchanged. Those cover the harmonic calculation, the zero-harmonic clamp to 1, the end-report, run and poll sequence, and the timer retrieval. A quick reread of the edited file for any stray "issue" text, plus a build, confirms the cleanup is complete and nothing was broken by accident.